Saving the map to an image gives a different picture depending on the current zoom and scroll. Markers and search-result items can land in the wrong place, and afterwards the on-screen markers' click positions are off. The saved file should always show the whole map correctly, and saving should leave the live view untouched.

Today `SaveToImage` builds its visible rectangle from `pictBrowser.srcRect` scaled by `ZoomPercent`, and draws the visible Others against `CurrentImageSize`. Both describe the view on screen, not the full-size image being saved. So at 200% with a scroll offset, items are placed for the screen rather than the file. Drawing a marker also sets its `MarkerLocation`, which is used for hit-testing. Saving therefore overwrites the view's positions with file positions. I'll base the rectangle on `OriginalImageSize` at the origin, and draw Others against `OriginalImageSize` too. Rather than trying to preserve state, I'll then call `ReDrawMap` to put the view's positions back. While I'm there I'll dispose the Graphics and the image.

The existing snapshot test runs at default zoom, so it hides all of this. I'll extend it to set zoom to 200 and select Bob. I'll type "tale" into the Others search, which probably makes an Other visible, and scroll to (100,100). Then I record Town's `MarkerLocation` before saving. The test should check that this location is unchanged after saving. It should also check that the pixel at (48,248), where that Other probably draws, is not the plain SteelBlue background. The existing size check and background-pixel checks stay.